This custom LinearLayout is meant to stack all of its children on top of each other, each filling the layout. When the layout is not at the top-left corner of its parent, the children are drawn shifted or clipped. They should cover exactly the layout's own area wherever it sits.

Right now OnLayout calls the base linear layout and then calls Layout(l, t, r, b) on every child. That last call overrides the base placement, so the children overlap as intended. The problem is the coordinate space. The l, t, r and b values OnLayout receives are this view's position in its parent's coordinates, but a child's Layout expects coordinates relative to this view. Any nonzero left or top offset is therefore applied twice. The children move right and down by the layout's own offset and spill past its bounds, where they get clipped. The fix is to place each child at 0, 0, r - l, b - t, which covers the layout's full width and height in local coordinates.

I leave OnMeasure as it is, since it already measures children with the parent's specs. Padding is still ignored, as it is today. I am not adding padding handling because the intent is full-bounds overlap. I also update the header comment to describe local bounds. A test should put the layout at a nonzero offset inside a parent and check that every child's Left and Top are 0 and that its Width and Height match the layout's.